In the overview print dialog, the family a user picks does not always match what ends up on the printed sheet. On systems that are not TL-compatible, choosing the entries after Agilo ticks the wrong family. The Serie R (RL) entry should be offered only for TL-compatible systems, just as IG TL is. Every entry in the list should select exactly the family it names, in both layouts, so the printed overview shows what was chosen.

The dialog's constructor builds the family combo from the inverter names. "Torvavel IG TL" is added only when AnlageDim.bIsTLcompatible is set. The selection handler then maps cmbSelWrFamily.SelectedIndex to one of the bXxxchecked flags using fixed indices, and SetPrintableRb does the same. The comment in the handler says indices 4 and 5 mean RL and TL with TL compatibility, and CL and Agilo without it. Cases 6 and 7, however, always set CL and Agilo. That only works when the list is TL-compatible. In the other layout, index 6 and beyond belong to later families, so a wrong flag gets set. I also want RL treated like TL, because it belongs with TL-compatible systems.

I'll keep the fixed-index scheme rather than rebuild it around names. The constructor, the handler and SetPrintableRb already share it, and changing one of them alone would break the agreement between the three. So "Torvavel Serie R" joins the same TL-only condition in the constructor. Cases 6 and 7 then branch on bIsTLcompatible: CL and Agilo when compatible, Galvo and Symo when not. The comments need updating to describe indices 4 to 7 in both layouts. Cases 4 and 5 probably already branch. SetPrintableRb still needs a look to confirm it follows the same two layouts, including the RL position.

A test should open the overview dialog in both the TL-compatible and the incompatible case. It should read the offered list, check that RL and TL appear only when compatible, then pick each entry in turn and confirm the printed sheet shows the family that entry names.